The equipment tip window compares its own ViewID against the raw hex numbers 0x578 and 0x4b0, and checks archangel gear against the raw category number 0x5b. The comments repeat these numbers too. A reader can't tell which view or category is meant without looking the numbers up. If the enum values ever move, these checks will silently point at the wrong thing. I want every such check and comment in this file to use the named UIViewID and item category members, with no change at all in behaviour.

Right now the tip window branches on this.ViewID in several places. The 3D preview is suppressed when ViewID is 0x578. In that same view the refine button opens the worn counterpart, while in view 0x4b0 it opens the item itself if worn and the counterpart otherwise. In 0x578 the unequip button (mXieXiaBtn) and the "more" button are hidden. ShowSuitInfo shifts the suit tip 141 pixels right when ViewID is 0x4b0. Separately, the archangel helpers compare goodVO.Categoriy and wornGoodVO.Categoriy against 0x5b.

None of these literals explain themselves. The comments even read "ViewID 0x578" and "view 0x4b0", so the number gets restated instead of named. The file already uses the UIViewID enum elsewhere, for example uiViewId == UIViewID.TradeBankMainUI. So the vocabulary is there and simply isn't applied to this.ViewID. From the surrounding comments, 0x578 is probably the comparison tip (the one opened for contrast) and 0x4b0 the primary equipment tip. The names EquipTipContrast and EquipTip fit that reading. Before I commit to them, I need to confirm in the enum definition that they really equal 0x578 and 0x4b0. A near-miss here would swap behaviours, for example hiding the unequip button on the main tip.

ViewID is compared as an int, so each use needs an explicit (int) cast of the enum member. The alternative is changing ViewID's type, but that ripples well beyond this file. A private const int in this class would also give a name, but it duplicates the enum and can drift from it. Casting at the use site keeps one source of truth and keeps the change local.

For the category I intend to use ItemCategories.Archangel with the same cast, since Categoriy is compared as an int here. I need to check that this member exists and equals 0x5b. If it doesn't exist, the member has to be added to the category enum first. The other category literals nearby, like 0x20, 9 and 10 in the zhaichu visibility check, are out of scope for this pass. Naming them would need their own verification, and mixing that in widens the risk. The doc comment on ShowArchangelUseBtn, which mentions "category 0x5b", gets the name too. The "fewer than two" wording stays because it describes a count, not a category.

Edge cases are limited to whether the values match. The enum is assumed to have an int backing type. The casts are compile-time constants, so there is no runtime cost and no change in ordering or short-circuiting. The else-if ordering between the contrast and main views in the refine branch stays exactly as it is, and so does the preview condition that includes TipPreviewItem.ShowTipPreviewItem in one overload but not the other.

A test should pin the behaviour, not the spelling. Open the equipment tip in each view and assert the following. The contrast view hides mXieXiaBtn and mButton_More, sets CanvasPanelButton.slotPosition to (0, 15), and never shows the model preview. The main tip offsets the suit info by 141. The refine button targets the expected item in each view. For archangels, ShowArchangelUseBtn should return true for non-archangel gear. For archangel gear, it should flip to false once two worn archangel items share its suit attribute. A compile-time or startup assertion that the two view members equal 0x578 and 0x4b0, and that Archangel equals 0x5b, would catch a mismatch cheaply.